Two sign-in problems on the front-end login page. A member whose password starts or ends with a space can be turned away, or let in with a different password, because the spaces are dropped before checking. And user names with Chinese or other special characters come back garbled from the "12ymuser" cookie. Both should work.

Today the login handler looks up the user by the trimmed name. It then compares `DESEncrypt.Encrypt(txtPassWord.Text.Trim())` with the stored `user.Password`. If the password was stored with its spaces intact, the trimmed value never matches. The fix is to encrypt `txtPassWord.Text` exactly as typed. The same handler also registers the account when `user.UserID == 0`. I still need to check how that branch and the registration page encrypt the password, so the stored value and the checked value are handled the same way. Trimming the user name stays as it is.

After sign-in, the handler writes `user.UserName` raw into `Cookie.Values["key"]`. Non-ASCII characters, and characters such as `&` or `=`, don't survive in a cookie value. I'll wrap the value in `Server.UrlEncode`. Whatever reads "12ymuser" elsewhere must then `UrlDecode` it, and I'll check those places.

Tests should pin down three things. A password with surrounding spaces works only when typed exactly. A wrongly spaced password is refused. A Chinese user name survives the cookie round trip.